When the aim ray misses everything, the gun keeps auto-firing and the crosshair stays red, because a miss leaves the last hit's state in place. A miss should stop auto-fire and return the aim to white, so the player doesn't keep shooting at nothing.

In Pointer, each step casts a ray forward from transform.position with a reach of 100 units. When it hits, the branches inside set WeaponBehavior.autoFire and the colour of gunAimImage, and one of those branches sets autoFire false and the colour white. When the ray hits nothing, there is no else branch, so both keep whatever the last hit left them. That is why the crosshair can stay red and the gun keep firing after the target is gone.

The simplest fix is an else on the Raycast that does exactly what the existing non-target branch already does: clear autoFire and set the Image colour to white. I'm not adding a separate reset at the top of the step, because that would change the state on every frame, even hits, and could make the colour flicker. The comment above the raycast also needs to say the new behaviour. The weapon test for a miss should now assert autoFire is false and the aim is white.